The mobile depot request (PUMAMOBILDEPO) needs to return each stock card's current fresh and stale quantity in a depot. Reading a depot's stored stock statuses through the stock status view's list loader fails today, because that loader runs a second query while its first reader is still open. The firm connections don't allow that. The statuses must load on an ordinary connection.

The list loader opens a reader on pumaStokSonDurumView with the caller's where and order clauses. For every row it builds a new pumaStokSonDurumView and calls Load on the same connection and transaction, keyed on StokID, BayatStok, DepoID and Tarih, while the outer reader is still open. As the existing comment says, SqlClient only allows this with MultipleActiveResultSets. The firm connection strings used by StokSonDurum.DurumListe don't enable it, so the nested query fails. I could turn on MARS in the connection strings, but they come from shared configuration and that would affect far more than this loader.

Instead I keep the per-row Load so each object fills itself the same way as before. During the read I only collect the key condition strings, built exactly as now with BayatStok as 1/0 and the date through SqlDate. Then I close the reader and load each key in the original order. An empty result just produces no loads. There is still one query per row, as before. The comment needs rewording to match.

A test should run the mobile depot request end to end. After some fresh and stale movements, it should get correct Mevcut values for both kinds. After a further outgoing movement, the updated quantity and ToplamCikis should be read back. A malformed request should fail with ISTEK, and an unknown depot with DEPO.